Several screens bind their look-up lists (currencies, services, nationalities, ID types) to whole-number codes, but code that selects an item hands over the code as text. Such a selection fails silently. Choosing an account does not move the target currency. Opening a saved exchange from the grid does not restore its currencies or nationality. The code lookup does not land on service 5. Every place that selects an item by code should select the intended entry. The tests should pick currencies the same way, and they should cover a sale between two accounts, checking what it posts and that cancelling reverses it.

A ComboBox finds an item for SelectedValue by comparing it with Equals against each bound value. Once the lists carry integer codes, the string "884" never equals the int 884, and the string "5" never equals the service code 5. Nothing is thrown in these cases. The selection either does not move or does not happen. The remittance forms already had a comment saying that a string and an int select an item only when the bound value has the same type. Despite that, the call sites still pass strings: currCode2.Text after an account search, grid cells turned into text with ToString for FROM_CURR_CODE, TO_CURR_CODE, NATIONALITY and RECEIPT_CURR_ID, and the literal "5" in the code-lookup buttons.

I could make the lists string-valued so the old callers match again. I prefer to keep integer codes and convert at each assignment from a text box or grid cell with Convert.ToInt32, because the rest of the screens already treat these codes as whole numbers. The transfer forms' load methods also change. They stop going through the local Fill helper and bind through the same keying helper on Form_Send_Remitances, which probably gives one definition of the value type. That keeps DisplayMember and ValueMember as they are and still clears the selection on BEN_ID_TYPE, BEN_NATIONALITY, PURPOSE_ID and RECEIPT_CURR_ID, while Srvc gets 1. Convert.ToInt32 throws on an empty or non-numeric cell. The nationality and receipt-currency assignments sit inside existing try/catch blocks, but the from/to currency lines still need a look.

The test helper Pair has the same fault, so it has to parse the codes to int. Otherwise the tests would pass even if the selection failed, without any currency pair being chosen. I also want a test for a sale by account. It pairs 884 with 886, picks the USD and YER accounts through the search dialogs and enters 20. It checks that the cross amount reads 10,700.00, that saving debits the USD account by 20 and credits YER by 10,700, and that button_cancle_Click restores both balances.